Saving a dynamic detail silently drops every blocking item, because the save dispatch never recognises the Blocking type, so blocking disappears after a save/reload. Loading sheets also truncates fractional orientation and offset values to whole numbers, so angled or finely offset sheets come back wrong. Both should round-trip faithfully: blocking items must be saved, and sheet orientation and offset must keep their fractional parts.

The save loop switches on detailItem.GetType().Name and only saves blocking under the case "DetailBlocking", then casts to Blocking. The class being cast to is Blocking, so its runtime name is probably "Blocking" and that case never matches, which means blocking items fall through and are skipped. I'll change the case label to "Blocking" and correct the comment. Dispatching on type rather than on the name string would be sturdier, but the comment says dispatch is on the exact runtime type name, so subclasses with other names are skipped, and DynamicDetailBeam is checked by name. I'll keep that scheme and just fix the label. A subclass of Blocking with a different name will still be skipped, as other types already are.

When loading a sheet, Angle and Offset are read with Get<int>, which truncates saved fractional values. I'll read them with Get<double> and keep the defaults of 0. I still need to check that the Angle and Offset properties accept doubles, and that older files holding integer values still parse as doubles. Tests should round-trip a detail with a Blocking item and confirm it is saved, and should load a sheet whose orientation and offset are fractional, such as 12.5, and confirm the values are unchanged.